The generated AST node classes (TdsRemark, TdsRepeat, the TPT insert nodes, the ML notify nodes and others) are full of redundant casts: object casts in null checks, int casts on TdsConstants values, a long cast on the serializer key, and casts of Origin to its own type. They add noise and analyzer warnings. Clean them up without changing any behaviour.

Today the member validation in these nodes compares values like remark, remarkParameters, repeat, loopArg.Value and statementRequest through (object)x == null. AstType and TypeId return (int)TdsConstants.Remark and similar, Key returns (long)uniqueKey, and the Build paths in the ML notify nodes cast Origin to the node's own type. If the constants are already int, uniqueKey converts implicitly to long, and Origin is already typed as the node, then the casts do nothing. I am removing them so the code reads cleanly and analyzers stop flagging it. I am not rewriting the checks to `is null`. That would be a bigger stylistic change, and the plain form matches the surrounding code.

The one real risk is the null checks. Dropping the object cast means a user-defined == on types like TdsKeyword or TdsRemarkParameters would now be used. I still need to check whether any of these types overloads ==, and if so, that the overload treats null the usual way. Otherwise validation could start reporting members differently. The compiler settles the other casts: if TdsConstants members were enums, removing the int cast would not compile. Tests should confirm that a null first member still throws ArgumentNullException naming NodeName, and the next member its own name. They should also confirm that TypeId, AstType and Key return the same values as before.